Two problems with ServiceClientWrapper.UseService's retry handling. The overload that takes a ShouldRetry callback and a confirmation message never asks the caller's callback, so callers cannot decide whether a transient failure is retried. Also, when the user answers with "no answer" (null) while a retry is still running, a call returning a value type such as int can come back with the default value instead of the real result. Callers should be asked through their own callback, and should only receive a result once the call has actually succeeded.

The overload taking code, actionInfo, actionBehavior, ShouldRetry and retryConfirmationMsg gets a channel from serviceClientFactory, then forwards to an overload shaped (code, actionInfo, actionBehavior, MaxRetry, intervals, channel, retryConfirmationMsg). That overload has no ShouldRetry parameter, so the callback is dropped. I will forward instead to the channel-first overload that does take ShouldRetry, passing channel, code, actionInfo, actionBehavior, ShouldRetry, retryConfirmationMsg, MaxRetry and the two interval arguments in that order.

The second fault is in the retry loop. Each pass starts a BackgroundWorker, and its RunWorkerCompleted handler stores eventArgs.Result in result or sets isTimeOut on an error. After the prompt, the loop returns when !isTimeOut && null != result. That null check only works for reference types. For an int, result is never null, so a null answer given while the worker is still running returns 0. Checking against default(TReturn) would not help, because a real result can equal the default. I will add an isCompleted flag, set only in the success branch of the completed handler, and require it before returning. The same loop appears in a second place further down, so both need the flag.

One test should pin down that the caller's ShouldRetry is invoked with the confirmation message on a TimeoutException and that a yes answer gives the result. A second test, run with no SynchronizationContext, should fail once with a PfxTransientServerFault, then hold the retry on a gate. The first prompt answers null, and the second releases the gate and waits for CloseMSG before answering true. The test should assert 42 comes back, not 0.